Two problems show up when building motion data. A jump to a missing label is not flagged as an error whenever the overall command count is non-zero. Also, inserting a parameter block through InsertParaBlock is probably not reported as successful. Both should behave correctly.

Right now `labelPoint` takes the return of `SerchLabelPoint` with `comcnt` already added. Only then is it compared against 0xffffffff. That value is the not-found sentinel. Once any non-zero count is added, the unsigned sum wraps around and no longer equals the sentinel. So `errorlockCnt` stays unset and a jump to a missing label goes through silently. The fix is to compare the raw return first and add `comcnt` afterwards. That keeps the offset for found labels and puts the error back. I could instead compare against 0xffffffff plus `comcnt`, but that is harder to read. When the label is missing, the value still wraps after the add, but by then the error is already latched. A test should use a missing label with a non-zero `comcnt`.

In the insertion branch, `InsertParaBlock(SelOrder)` runs but `setok` is never set. The code that reads `setok` probably treats the insert as failed or not done. I'll set `setok` true right after the call. The code that consumes `setok` still needs a look to confirm it expects true here.